The flight calculator misbehaves when it is used from several threads at once. Concurrent inline calculations can end up with the same calculation number, so registering a result fails or one call reads another call's log. The shared result table and the per-thread state table are read and written from several threads with no coordination. After a clean shutdown, when the background thread finishes within its wait, the observer is never unsubscribed. I want concurrent calculations, result lookups and shutdown to behave reliably: each call gets its own number, and observers are always released.

Right now the static m_CalcIndex is handled two ways. The threaded path reads and increments it under the named mutex m_ThreadAccessor. The inline path reads it with no lock, uses it to build the tuple, adds it to m_CalcResults, runs startCalculation, reads the log back by that same field, and only then increments it. While one inline call is running, another caller sees the same value. Its Add throws, because Add rejects a number that is already present. And since the field is read again after the calculation, a call can look up a log under a number that has since moved on. m_CalcResults is a plain dictionary. It is written from worker threads in startCalculation and read from GetFlightLog and both entry paths, with no synchronisation at all.

For the index, I will take m_ThreadAccessor in the inline path, copy the value into a local, and increment it right away inside a try/finally that releases the mutex. After that, every use in that call goes through the local. This reserves the number before any work starts. I could use Interlocked.Increment instead, but the threaded path already relies on the mutex, so sharing that one guard keeps both paths consistent. For m_CalcResults I will lock on the dictionary itself around every Add, ContainsKey, indexer and TryGetValue. In GetFlightLog the ContainsKey and the read must sit inside the same lock so the pair cannot be split. The worker's check-then-add in startCalculation moves inside the lock for the same reason. The threaded path's Add into m_CalcResults also gets the lock.

m_ThreadStates is meant to be guarded by m_CalculationLock, a reader/writer lock, since reads already go through EnterReadLock. However, two writes skip it: adding a new per-account dictionary, and setting the state to Stopped in the finally. I will wrap both in EnterWriteLock/ExitWriteLock.

The finally needs care. Some paths exit the read lock before reaching it. If an exception is thrown between EnterReadLock and the matching exit, though, the thread still holds the read lock there. In its default mode a reader/writer lock will not let a thread take the write lock while it holds the read lock, so I check IsReadLockHeld and release the read lock first. Because the inline path runs startCalculation on the caller's thread, this matters there too. The ContainsKey check before adding the account dictionary still sits outside the write lock. Wrapping only the Add removes the unguarded write, but whether two threads can still race on the same new key needs a look.

The shutdown path has its own bug. When m_BackgroundThread.Join succeeds within five seconds, the code clears the static events and m_Observer. The existing comment admits that this makes the later Unsubscribe a no-op, so in the normal case the observer is never detached. Only the timeout path unsubscribes. I will call Unsubscribe(m_Observer), guarded by a null check, before the fields are cleared, and update the comment to match. I will also correct the comments on m_CalcIndex and in the finally so they describe the locking as it will be.

Tests should cover several points. Many concurrent inline calls each get a distinct number and never throw on Add. Each call returns the log stored under its own number. GetFlightLog can be called while workers write without faulting. A calculation that throws while holding the read lock still reaches Stopped without a lock-recursion error. And after a clean shutdown where the join succeeds, the observer is no longer subscribed.